When the renamer opens on a file and the destination box is empty, it fills in the source folder but can still show the error colour. It should show the normal background. The source-folder history should also keep no more entries than the DirHL setting allows.

In the auto-populate branch, the destination combo's BackColor goes back to the Window colour right at the start. That happens before the source-directory existence check and before the While loop that can leave the sub early. Anything later in that path that marks the destination with ERRORCOLOR, probably while it is still empty and before it takes the source path, is never undone. So the box keeps the error colour even though it now holds a valid folder. I want the reset to happen after the While loop finishes, once the destination has settled. The early exits then leave an error state in place, and a normal run clears it. I still need to check which code sets ERRORCOLOR, to be sure nothing sets it again after the new reset point.

In the tests, I assert on first open that ComboBox_Destination_dir.BackColor is not ERRORCOLOR. While I'm in the source-dir navigation test, I also set My.Settings.DirHL to 1 and check that picking a history entry leaves exactly one item in ComboBox_Source_Dir. This pins down that the history limit is respected. Whether that limit already works, or needs code elsewhere, still needs a look.